The FigContentCount form calls shared helpers by bare name: Encloses for the point-in-extents check and SendToBrowser for printing the grid. The project is moving these helpers into named holder modules, and unqualified names can become ambiguous or fail to resolve. These calls should say which module they come from, matching the rest of the forms.

Right now FigContentCount uses these two helpers, among others, with no qualifier. While counting contents, it calls Encloses(FigExt, ConCen, True) to decide whether a content's centre lies inside the figure extents. The print toolbar handler calls SendToBrowser(WrkGrd). Both names resolve through project-wide imports. The other forms are being changed so that point helpers are reached through SupExtPoint3d and grid export through SupExtDataGrid. Bare names like IsValid already exist in more than one module, GenStrings and SupExtPoint3d, so relying on imports is fragile. I could add import aliases per file instead. Qualifying each call at its site is clearer and is what the other forms do.

Only the call sites change here. The arguments stay the same, including the True flag on Encloses, so the counting and the print output should not change. The file still has unqualified calls to Points and others. Those still need a look to see whether they also resolve into a module that is being reorganised. The main check is that the project compiles without ambiguity errors. A quick run should then confirm the same content counts and browser output as before.